The level-result screen controller is hard to read because its names mislead. The static field called `level` is not a level at all: it is the position in the animated results sequence, where each counter reveals in turn and then the screen settles. Other names add to the confusion. `tempFloat` holds a running counted value, `life` picks the princess icon, and `levelFloat` is the level number within the episode. Rename these to match what they hold so the screen's flow is clear to whoever maintains it next. The screen's behaviour must not change.

O_M_LevelResult drives the end-of-level screen through a small state machine in O_Steps. A static int called `level` starts at 0. It becomes 1 and then climbs as each helper finishes revealing its counter. Case 11 jumps to 20. Case 20 writes every final value and sets 21. The close button handler also uses it: if the value is below 20 it skips straight to 20. A float `levelTime` throttles the reveal helpers, at 0.2s in O_StepVar2 and O_StepVarTime2 and 0.07s in O_StepVar. `tempFloat` is the animated value that O_StepVar and O_StepVarTime count up toward `destination`.

The problem is only in the naming. The class also holds real level data, such as `levelScore`, `O_Level.curLevel` and `textLevel`, so a sequencing counter called `level` next to them invites mistakes. I'll rename it to `step` and its timer to `stepTime`, and `tempFloat` becomes `countedValue`. In the population method, `life` really chooses which of the four princess icons to highlight from `O_M_BG.episode`, so it becomes `princessIndex`. The local `iconNumber` only repeats `O_M_BG.episode`, so I'll switch on the episode directly in both places. `levelFloat` becomes `episodeLevel`, because it is the level offset within the episode: curLevel minus (episode−1)×15 for Adventure and ×20 for Arcade and TrophyWay.

I'll also drop a few throwaway locals. In O_StepVar, `incPerSec` is not a per-second rate but a per-tick step of destination/10, floored at 1, so `increment` fits it better. `inside` and `inside03String` fold into one `countedText`. In TimeToHumanTime the `mAndS` temporary can become a direct return. O_StepVarTime still builds its own local `mAndS`, and I'll leave that alone. I'm deliberately not pulling the duplicated counting logic of O_StepVar and O_StepVarTime into a shared helper, even though the code invites it. Both are small, and keeping this pass to renames makes it easy to check that behaviour is identical.

The edge cases are whatever the renames must not disturb. The `countedValue == destination` equality check still works because the value is clamped to `destination` before the comparison. `countedValue` still resets to 0 after each finished counter so the next one starts fresh. The case where destination/10 is below 1 still gets the increment of 1. The order of the close-button check and O_Steps is untouched. Leaving the `< 20` and `= 20` literals as they are keeps the skip behaviour the same.

`step` is public static, so anything outside this class that reads or writes `O_M_LevelResult.level` would break when it is renamed. Before renaming I need to search the whole project for that reference and update any I find. The reset to 0 in the setup method also has to move to the new name. The neighbouring renames in O_Bonus, O_Piece and O_FieldPlane belong to the same clean-up (for example `freeBelow`, `freeBelowRight` and `freeBelowLeft`, and `isFree` in WhatCell), but they are independent of this file.

There is no real logic to test, so verification means behaviour stays the same. The screen should reveal the counters in the same order and at the same pacing. Pressing close mid-sequence should fill in all the values at once, and a second press should do whatever the else branch did before. The correct princess icon should light up for each episode and for the default case. The episode-level label should show the same "episode-N" text in all three game modes. A compile across the project is the main check that no external reference to the old static name survives.